Screen transitions do nothing at the moment. Calling a transition's show or hide, or a button that triggers one, leaves the object unchanged. Switching menus also ignores the exit and entry durations and delays it is given: it simply waits for one menu to close before opening the next. I want entries and exits to actually animate scale, movement, rotation and opacity, including sound and events. A menu should use its own transition when it has one. Menu changes should respect the given timings. Any object that is turned off should return to its rest state so it looks correct the next time it appears.

Almost every method on Transizione is an empty body or returns a default value. IsPlaying, CancellaAnimazione and the opacity getter all return default values. Awake, Start and OnEnable do nothing, and Appari and Scompari are empty. As a result, IniziaEntra turns the menu on and calls a no-op, and IniziaEsci never runs its callback, so the menu is never deactivated. IniziaCambiaMenu receives exit and entry durations and delays but passes none of them on. It chains the exit into the entry, which would be strictly sequential even if the animations ran. The nested AnimazioneCompleta, AnimazioneMovimento and AnimazioneOpacita helpers are also empty, so total animation time is always zero.

I want a single path for both directions. I'll add a private Esegui that takes a direction, an animation, an optional duration (-1 meaning the animation's own time) and an end action. It makes sure the object is initialised, cancels whatever coroutine is running, and starts one coroutine that I keep in a field so it can be stopped later. Inside the coroutine, time is scaled by the ratio of the total to the requested duration, so a forced duration compresses or stretches the whole animation evenly. Each property is lerped between the stored rest state and the animation's target. The exit moves away from rest and the entry comes back to it, which lets one step function serve both directions. Lerps stay unclamped so overshooting curves still work.

For menu changes, chaining callbacks is the obvious shape, but it cannot honour two independent delays counted from the moment of the call. I'll run a coroutine that reads a clock (unscaled when timeIndipendent is set) and starts each side when its own delay has passed. The closing menu is deactivated only once its exit has finished and the entry has started, whichever happens last, so the screen never goes blank in between. Each side uses the menu's transizione if it has one and falls back appropriately. The same preference applies in IniziaEntra and IniziaEsci.

There are several edge cases. An exit on an inactive object should just call its end action rather than start a coroutine, which Unity would refuse anyway. An entry on an inactive object turns it on first. The rest state is recaptured before each animation unless the object is statico or already animating, because capturing mid-animation would store a half-moved pose as rest. OnDisable cancels the animation and restores scale, local position, rotation and opacity. It must skip this while the application is quitting or before initialisation. For opacity, a CanvasGroup takes the alpha directly, and any other graphic goes through the element's colour, using the material flag that I'll now actually store in SetHasMaterial. The initial opacity falls back to 1 when no component is found.

Other parts also need filling in at the same time. TempoAnimazioneTotale becomes the maximum DurataComplessiva over the enabled tracks. The movement type checks compare tipoMovimento. Scompari passes through ScomparsaFinita, which deactivates when asked or when disattivaAllUscita is set. Bottone's stubs are being filled in alongside this, and the test helpers grow to build menus and games. Those parts probably still need a look to confirm they agree with how menus expose transizione.

A test should create a transition on an inactive object with a CanvasGroup, enable it and step the engine. It should check that an entry ends at the rest values and an exit at the target values, and that the end callbacks fire once. For a menu change with distinct delays and durations, it should pin that the new menu is active once its delay has passed and that the old one is off only after both its exit finished and the entry began. Disabling an object mid-animation should restore its rest state.